Sale invoices are inconsistent about which document-kind value identifies them. The line grid's setup still checks an older sale-invoice kind. Other parts of the sales screens, such as the `EsVenta` test, identify sale invoices by `clsInfoComprasVentas.Tipos.Ventas`. As a result, a sale invoice opened under that kind may skip the invoice-against-order locks on adding, deleting and editing lines. It may also skip the quantity lock and miss the hidden consolidated-source link columns. Sale invoices should get the same grid behaviour as proformas whichever screen opens them, using the one kind the rest of the sales code now relies on.

The grid setup method gates a lot of behaviour on `_Tipo == clsInfoComprasVentas.Tipos.FacturaVenta || _Tipo == clsInfoComprasVentas.Tipos.Proforma`. That check decides whether the table gets the `IdCompraVentaCon` and `IdCompraVentaDetalleCon` columns. It decides whether `EsFacturaContraPedido` holds, and whether `AllowDelete` and `AllowAddNew` are switched off when `FacturaContraPedido` is on. It also decides whether `Codigo`, `Cantidad` and `CantidadEquivalente` become non-editable under `FacturaContraPedido` or `BloqueoCantidadFact`, and whether `Descripcion` follows `ModificaDescArticulo`. At the end, the same kind list decides whether the two link columns are hidden.

The sales code around it identifies a sale invoice as `Tipos.Ventas`. The list form's `EsVenta` uses it, and the annul-permission mapping and electronic-invoicing check are moving from `VentaContado` to it. So when a sale invoice reaches this grid as `Ventas`, none of the `FacturaVenta` branches fire. The user can then add, delete or edit lines on an invoice whose lines should come from the order. The link columns are never created either. Probably `FacturaVenta` is on its way out of the enum as part of collapsing duplicate names onto one value per document kind. The other replacements point the same way: `VentaContado` becomes `Ventas`, and `DevolucionesVentas` becomes `NotaCreditoCXC`.

One option is to add `Ventas` as a third alternative and keep `FacturaVenta`. I would rather replace it. Keeping two names for one document is what caused this drift. Every condition would then need three terms that must stay in step, and any later check that names only one of them repeats the bug. So the fix is to swap `FacturaVenta` for `Ventas` in every check in this method and leave `Proforma` and `PedidosVentas` as they are.

The main edge case is the link between creating and hiding the consolidated columns. The comment warns that the `Columns` lookup would throw for a kind that never got the columns. So the kind list in the creation conditions must match the list in the closing hide block exactly. If I change one and not the other, some kind will crash. The `EsFacturaContraPedido` condition also still requires `_IdPedido != -1 || _IdProforma != -1`. The separate lock block still applies to any sale invoice whenever `FacturaContraPedido` is on, even one not opened from an order. That difference stays.

The same replacement has to happen in the other sales code that still names `FacturaVenta`. That includes the wholesale special-price rule, the zero-cost highlight, the initial focus logic and the overdue-invoice validation. The last of these is the branch that sets `vValidarFacturasVencidas` when `BloqueoXVencimiento` is on and `FacturaContraPedido` is off. I still need to search the whole project for remaining uses of `FacturaVenta` and `VentaContado`. That includes any place that stores or compares the numeric value, such as saved settings, permissions or report filters. If the old member is removed, the compiler will flag the rest. If it stays with a different value, some callers may still pass it, and those need a look.

A test should open a sale invoice as `Tipos.Ventas` with `FacturaContraPedido` on. It should check that add and delete are disallowed, that `Codigo`, `Cantidad` and `CantidadEquivalente` are `NoEdit`, and that `Descripcion` follows `ModificaDescArticulo`. With `BloqueoCantidadFact` alone on, it should check that `Cantidad` is locked. For `Ventas`, `Proforma` and `PedidosVentas`, it should check that both link columns exist and are hidden. A kind outside that list, such as a purchase, should build the grid without those columns and without an exception.